Riding out a squall is meant to pay skill only when the ship starts it under full sail, takes real load and comes through undamaged, yet nothing checks that. The reefed case is the easiest to get wrong, because even under half sail a gale can load the hull. I want tests that pin both cases down. The ribbon test should also start its voyage the same way as the other ship tests.

Today the skill test checks only tacking XP: a zig-zag course at 50° pays 1 and a straight course pays 0. `UpdateRideOut` holds the ride-out rule. A squall counts only if it begins with the ship under full sail and while earning. A later change of setting or new damage voids it, and the hull has to go above 0.05 stress at some point. The local flag that tests for `Ship.Speed.Full` is named `reefed`, which says the opposite of what it checks, so I am renaming it to `fullSail` to match its comments. To test ride-out on its own I zero tack XP, set ride-out XP to 2 and force the gust chance to 1, so that a gust comes about every 20 s. Sailing 60 s at 70° under full sail should then pay at least 1. I use "at least" because more than one gust can land in that time.

The reefed case needs care. If half sail simply never loads the hull, a zero proves nothing about the sail setting. So I raise `m_debugWindIntensity` to 1 to be sure she is loaded, and then expect exactly 0. The config overrides sit in `using` scopes so they cannot leak into later asserts. The ribbon test now builds its voyage through `ShipTests.Steady` like the others, probably so its setup matches theirs.